The generated UPDATE builders across the data-object classes each use a different name for the flag that picks "SET" or "," before each column assignment. The names include tempSemiColon, bUpdPrefixChar, COMMA, isFirst and FieldUpdatedByPreviousField, and several of them mislead. isFirst is actually false until a column has been written, and tempSemiColon never concerns a semicolon. I want one accurate name used everywhere so readers can trust it. The SQL that is produced must stay the same.

In this class's update routine, a local boolean named tempSemiColon starts false, chained together with commandHasParameters. Before each updatable column, DESCRIPTION and CREATE_DATE, the code checks that the schema contains the column and that DNUFields does not exclude it. Only then does it append the assignment, using "," if the flag is set and "SET" if not. After appending, it sets both flags to true. The flag therefore means "a column has already been written". The name tempSemiColon says nothing like that, and other classes use COMMA, isFirst and bUpdPrefixChar for the same role, with isFirst meaning the reverse of what it says.

I'll rename the flag to columnWritten here and in every sibling builder, so the name states its meaning. I'm keeping the flag itself rather than switching to something like checking the StringBuilder length or joining a list of assignments. That would touch the SQL-building logic in many files. A pure rename also keeps the generated text identical, including the trailing spaces and the case the comment already notes, where no columns pass and no SET clause is written at all.

The chained assignment with commandHasParameters stays as it is. That flag is used later, so only the boolean's name changes. Comments that quote the old names, such as the one mentioning bUpdPrefixChar and the "Despite its name" note on isFirst, need updating to match. A test should pin the exact UPDATE text in three cases: both columns included, one excluded through DNUFields, and both excluded. The output must match what the code produces now.